Resetting heights or grass throws when the terrain entry passed in has no Terrain assigned. A single reset on such an entry should do nothing. A reset of all terrains should still clear every other terrain that is assigned. Until then, one empty slot breaks the whole reset.

Both terrain_reset_heightmap and terrain_reset_grass build their zeroed array at the top of the method. They size it from preterrain1.terrain.terrainData, so an unassigned terrain throws a null reference before any check runs. The !all branch already guards with a null check and returns, but it never gets there. In the all case the passed entry probably does not matter, since that branch works over the other terrains. An early null return at the top looks tempting, but it would wrongly skip the all case too.

So I'll start each array as an empty placeholder. I'll build the full-size array only inside the !all branch, after the guard. I still need to confirm that the all branch builds its own per-terrain array and does not rely on the top-level one.

The test makes a two-terrain scene with the first slot set to null. It gives the second terrain a height of 0.5 and a grass detail of 4, then calls both resets for both values of all. With all false, the second terrain should keep its height and grass. With all true, both should be zeroed.